The view model that drives the icon query, the customs declaration return, the screenshot print and several command handlers is hard to maintain. The methods it queues onto the UI thread, and the helpers its commands call, have meaningless names, so nobody can tell from the call site what runs on success, on failure or after an error. Reading any flow means jumping to every definition. These members should have names that say what they do, so the flows read clearly and can be reviewed safely. Nothing the application does should change.

The background methods in this view model share one pattern. They queue a "busy" action with App.Current.Dispatcher.BeginInvoke, and the icon query and declaration return then sleep 80 ms so the UI thread can pick it up before the blocking service call. After the call they queue more actions. The icon query checks resultreceipt.ContainsKey("result") and queues one of two callbacks, then queues a third after either branch. On an exception each method shows ShowTipMsgBox and queues two more actions. GetGDUrlPrint sleeps 20000 ms before marshalling its follow-up back. The command handlers call helpers directly or through Task.Factory.StartNew. Cmd_XiaodanReceiptLook and Cmd_GDQueryhzdsend guard their two calls behind a boolean check.

The logic is fine. The trouble is that every one of these targets has a name like mauNHsSUuL, rNvNASL0hy or APTSLoxEVY, and it is unclear what each one does. Comments like "This runs after either branch" try to make up for it, but someone checking whether the error path really ends the wait state still has to open every definition. I plan to give each member a name taken from what its body does: BeginIconQueryWait and EndIconQueryWait around the query, ShowIconQuerySucceeded and ShowIconQueryFailed for the two branches, EndIconQueryWaitOnError and RequeryAfterIconQueryError in the catch. The declaration return gets a matching Begin/End/Show/Requery family, and the print flow gets BeginScreenshotPrintWait and PrintScreenshot. The guard becomes EnsureCurrentRecord, and the command helpers become RunOnlineQuery, RunXiaodanLook, RunGDQuery, DeclareWithoutTaxApi and RunUnitedAgentExemptionTax.

I am keeping this a pure rename. The code invites bigger changes: inline lambdas instead of separate methods, one dispatcher call that does end-wait and requery together, or async/await in place of Thread.Sleep. Each of those changes timing or ordering. Two BeginInvoke calls queue two separate work items at the same priority, and merging them, or dropping the 80 ms pause, could change what the user sees while the blocking call runs. A rename keeps the compiled behaviour identical, and it makes any later restructuring easier to review because the intent is finally legible.

What has to change along with the call sites: each definition elsewhere in the class needs the same rename, and so does any other reference to it. I also need to check that none of the new names clash with an existing member or an inherited one. These are probably private, so no XAML binding or reflection lookup should depend on the old names, but I still want to search the project to be sure. A sibling view model uses the same pattern with Dispatcher.Invoke and has an equally unclear callback. It gets the same treatment, there as ShowPeriodFeedbackResult, so the two files read consistently. Its comment about Invoke running synchronously stays true.

On naming, I need to be honest to the bodies. The "wait" and "requery" names only hold if the methods really toggle a busy state and rerun a query. If a body does something else, the name must follow the body, not the call site's position. The error-path names need particular care, because the catch blocks queue two actions in a set order and the names should make that order obvious.

Since behaviour must not change, a test should pin down the order of dispatched work rather than the names. For the icon query: success queues the success callback, and failure queues the failure callback; either way the end-wait action comes after it. An exception shows the message and then queues the end-wait action followed by the requery. The declaration return should show the same error ordering. The two guarded commands should do nothing when EnsureCurrentRecord returns false. At minimum, the project has to build cleanly with no remaining references to the old names.